Looking up an icon by item name leaks icon handles. It also creates and then deletes a scratch file named after the item itself. Names with odd characters fail, and a real file with the same name in the app's data folder could be overwritten and removed. Icon lookup should work for any name and leave existing files alone.

Both lookups in this store call Icon.ExtractAssociatedIcon and immediately call ToBitmap on the result, dropping the Icon without disposing it. The bitmap is a separate copy, so the Icon can be disposed as soon as the bitmap is made. Wrapping each call in a using block releases the native handle right away instead of waiting for finalization. The bitmap is cached in fileIcons per extension, so each leak happens once per extension, but it is still avoidable.

The by-name path combines LOCAL_APP_DATA_PATH with fileName, writes an empty file there and deletes it. The name can carry separators, characters that are invalid in a path, or collide with a real file. The shell only needs the extension, so I name the scratch file with a fresh Guid plus the extension that is probably already computed above for the cache key. The later delete presumably uses the same file variable, which I still need to check. An empty extension just gives a bare Guid name. Tests should cover a name containing path separators, confirm a pre-existing file of that name survives, and confirm no scratch file remains afterward.